When the class is built with a registry subkey, every Encrypt and Decrypt call takes its key from the registry and silently ignores a temporary key the caller passes in. A temporary key should take priority whenever one is supplied. Also, if the registry value is missing, the call fails with an unclear null-reference error instead of a meaningful message.

Today getRwcKey only looks at pKey when hKey is null. Once a subkey has been opened, it goes straight to hKey.GetValue(SymmetricKey).ToString(), so a temporary key is never used. The constructor comment even states this. The fix is to change the branch condition to hKey == null || pKey != null. The existing first branch already checks pKey first, then the key provider, then the built-in key, so I reuse it rather than adding another path. The priority becomes: the temporary key, then the registry value, then the provider, then the built-in key. Both the constructor comment and the comment in getRwcKey need to say this.

In the registry branch, GetValue returns null when the value name is absent, and calling ToString on null throws a NullReferenceException. I check for null first and throw with Resources.UnableLoadRegistryKey, which is probably the message the constructor already uses when the subkey cannot be opened.

Tests should cover four cases. A temporary key wins even with an open subkey. The registry value is still used when no temporary key is given. Data round-trips with the same key. A missing value throws the resource message.